The "continue order" command only checks whether a valid order exists once, when the view model is built. If the order changes later, the button stays enabled or disabled as it was, so users can be blocked from continuing a valid order or offered an invalid one. Separately, editing only the mileage does not count as an unsaved change. The user can then leave without the unsaved-changes prompt and lose the edit. Both should behave like the other actions and fields.

In the constructor, CommandContinueOrder is created with HasValidOrder as its enabled flag. That value is read once and never refreshed, unlike CommandPrint, whose IsEnabled the load routine resets from orderSubject.MeasurementWheelAlignementExist. The fix is to set CommandContinueOrder.IsEnabled = HasValidOrder in that same load routine, right after the print update, so both commands are refreshed at the same point. I keep the constructor value as the initial state and update its comment. Re-evaluating on load seems better than hooking property-change notifications, because the load routine is already where command state gets refreshed. If HasValidOrder can also change between loads without a reload, that path probably still needs a look.

For Mileage, the setter stores _mileage and raises OnPropertyChanged but never sets _hasDataChanged, and the comment says this is on purpose. The other editable fields do set that flag, which is what drives the cancel prompt. So I set _hasDataChanged = true there too, after the existing early-return check, so setting the same value still won't mark the order dirty. Tests should cover two things. First, continue-order enablement should follow the order across loads. Second, a mileage-only edit should trigger the cancel prompt, while assigning the same mileage should not.